Saving a new record under a serial number that is already taken looks like it succeeds. The screen never learns the insert failed, so the user gets no error and the rejected data can reach the pending queue. Such a save should fail visibly, leaving the stored record and its queued copy unchanged.

Today FnInsert converts the XML to a table and calls objCon.FnInsertTable. It catches a SqliteException with error code 19, a constraint failure such as a taken key, and returns FnResult("0"). Callers that check that answer handle it. A screen that never reads the answer carries on as if the row went in, so it probably keeps going and writes the rejected data ("second") into the queued FRW_tUnAuth copy.

I could make FnInsert rethrow, but other callers likely depend on the "0" answer, so that would break them. Instead I split the body into FnAdd, which has no catch, and have FnInsert wrap it with the existing handler. FnTakeNo runs only after a successful insert, so a failed add uses up no sequence number. The register's screen then has to move to FnAdd, which still needs checking. The test should pin down that the second save throws, the stored field is still "first", and the pending queue row does not contain "second".